There is no managed way to build a memory-backed image adapter over data the caller already holds in a buffer object. Today the wrapper can only be reached after the native side has created one, so .NET code that fills a buffer cannot turn it into an image of a chosen 4D size, voxel type and layer organization. I want a public static way to do this that shares the caller's buffer instead of copying it. The existing buffer accessor should also go through the same native-to-managed wrapping path as the rest of the bindings.

The class has a protected internal constructor that takes a ConstructorCommand, so managed code only ever meets an adapter the native side produced. GetBufferObject turns the native pointer into a wrapper with Interop.GetManagedWrapperForUnmanagedObject. The element and node wrappers now go through SoNetBase (GetManagedObject, GetUnmanagedHandle), under IXLAVIK.Inventor rather than IXLAVIK.Inventor.Base. I switch the buffer accessor to SoNetBase.GetManagedObject so one lookup path owns wrapper identity. I also move the namespace declaration above the using directives, as the depth-offset node file does, so the unqualified SoNetBase resolves from inside IXLAVIK.ImageViz.Nodes.Images.

For creation I add a public static unsafe factory around the native createMemoryDataAdapter. I pick a factory over a new public constructor because the native call returns an already-built object that may be null, and a constructor cannot return null. The SbImageDataType is split into NumComponents and BaseType, the layer organization enum goes down as an int, and the SbVec4i32 is passed by address. The method is static and may be the first thing a caller touches, so it runs SoNetBase's class constructor first to make sure the interop layer is set up. After the call it keeps bufferObject alive so the wrapper cannot be finalized mid-call. A null native result gives null, and anything else is wrapped through SoNetBase.GetManagedObject. A null bufferObject goes straight to GetUnmanagedHandle, and how that handles null still needs a look.

The image shares the buffer rather than copying it, so the doc comment says so. Whether the native side holds a reference of its own is worth checking. A test should create an adapter over a filled buffer and check that the size and data type round-trip. It should also check that GetBufferObject returns the same managed wrapper as the buffer passed in, and that a native null comes back as null instead of throwing.